When the spell-check launch button is shown as an image link instead of a normal button, disabling the control does nothing. Clicking the image still opens the spell-check window. A disabled control should not start a check, whatever way it is rendered, so that pages can switch spell checking off and know it stays off.

In the image branch of the render method, the code writes script that preloads the Out, Over and Down images. It then writes an anchor whose onClick always contains openWindowBit. A plain button probably gets its disabled state from the framework. The hand-written anchor never looks at _button.Enabled, so a disabled control still opens the window. The smallest fix is to make the onClick value depend on _button.Enabled and leave it empty when the control is off.

I could skip the anchor entirely when disabled, or add a disabled attribute. But an anchor ignores disabled, and dropping the markup would change the layout. With the empty handler the image and its hover swaps still render. The href stays "#stayhere", so a click just goes to that fragment. The sibling controls that render the same image anchor need the same guard. The one that puts its click handler in a javascript: href should fall back to void(0) instead of an empty string. A test should render with images set and Enabled false and check that openWindowBit does not appear in onClick. It should also check that with Enabled true the output is unchanged.